The postal code search misbehaves when the background search fails or finishes off the UI thread. A failed search still tries to show results and report success, and the busy image never clears. The city list update can also touch the view from the wrong thread. Failures should leave the view usable, and the list should update safely.

The completion handler for the postal code search always calls ShowSearchResults with _postalCodeSearchResult and then _view.SearchSuccess. It does this even when e.Error is set. In that case the field written by the worker is probably stale or null, and the user is told the search worked. I am adding an early check on e.Error. On error the handler calls _view.HideBusyImage and returns, so the spinner stops and the old city list stays on screen. That matches the existing rule that an empty result leaves the list in place.

In the code that shows cities, _view.SetCities is called directly. That method may be reached from a non-UI thread, so I am marshalling it through _view.BeginInvoke with a MethodInvoker. I copy the CityModel.Cities reference into a local first so the delegate uses the list object that was current at that moment. BeginInvoke runs later, so SetSelectedCountryInView may now run before SetCities; that ordering still needs a look. A test should pin down that an errored worker hides the busy image and never calls SearchSuccess or SetCities.